The ambulance door animation in this component keeps the door's interpolated horizontal position in a field named `tempVal`. The name says nothing about what the value is, which makes the open/close logic harder to read and maintain. Give it a descriptive name so readers can follow the animation code. Behaviour must not change.

Right now the update logic lerps between `originalDoorX` and `endDoorX` using `animTimer`. It stores the result in the private float `tempVal` and passes it to both `SetDoorLocalX` and `SetCollOffsetX`. The open branch lerps toward `endDoorX` and switches `anim` to `Anim.Static` once `animTimer >= 1f`. The close branch lerps back toward `originalDoorX`, and its own `animTimer >= 1f` check sits ahead of notifying the ambulance. The value is always the door's current x, so I'll rename the field to `doorX`, which matches the naming of its two neighbours. That is simpler than turning it into a local in each branch, and it keeps the change a pure rename.

The field is private, so the rename probably only touches this file, but I still need to search the rest of the class for other uses of `tempVal`. Nothing else should change: the lerp arguments, the clamping behaviour and both completion checks stay as they are. No new test is needed. Any existing check of the door's final position after open and close should still pass unchanged.